In the town defense and the two event defense modes (the plain event defense and the moving/escort one), the battle never puts the defended target on the field. Monsters have nothing to protect against, the target's gauge has nothing to follow, and so the defense can't be lost when the target falls. These modes should place their stage's defended monster at the area's defense point, on the player's side. When the party or the target falls, the defense should end as a loss. The town defense shows its result popup and the event defenses show their result panel, from which the player can go back to town.

When the battle scene sets up, the defense modes only create the party's AI allies through `CreatePartyAiChars` with the defense party infos. Nothing spawns the defended target, even though each stage table row has a defended monster tid. `SetBattleState` records the state and handles only the raid's result (a won raid calls `ShowResult`). A DIE state in a defense mode therefore shows no result, and the player is left on a dead field.

I want one small helper that maps the battle mode to its stage table and returns the target's monster tid, or 0 outside the defense modes. `DEFENSE_STAGE` reads `GetDTDefenseStageInfo` with the town tid and the selected defense level. `EVENT_BATTLE_DEFENSE` reads `GetDTStageEventDefenceInfo`, and `EVENT_BATTLE_MOVING_DEFENSE` reads `GetDTStageEventEscortInfo`, each with its selected stage tid. A missing row also yields 0, so a bad table means no target rather than a null dereference. When the tid is nonzero, the scene asks `CharacterManager.CreateDefenseTarget` to place it at `BattleAreaManager.m_transformDefenseTargetPoint`. That point has to exist on the area manager and in the test scene builder.

I could spawn the target through the existing monster path. But `MakeMonster` hard-codes `E_CHAR_TYPE.MONSTER` and adds the character to the enemy side. So I give it an optional char type and add the character to the monster list only when the type is MONSTER. The target then lands among the party chars, where `GetDefenseTarget` can find it and monsters will see it as an opponent. Attackers flagged `m_bNeedSetFirstTarget` should go for it first in `FindTargetForSkill`.

For the loss, I compute whether this call is a fresh transition into DIE before overwriting `m_battleState`. Repeated DIE calls must not reopen the popup. The event panel's `ResultState` itself calls back into `SetBattleState`, which is exactly the re-entrant case this guards against. On a fresh loss, the town defense calls `m_defenseResult.Show(false)` and the event defenses call `m_eventDefenseUI.ResultState(DIE, 0)`. `EventDefenseUI` itself needs to return early if its result is already showing, because the retry popup's give-up path now also calls it. It has to reactivate its own gameObject, since the gauge holding the panel may have been hidden when the target fell. It also needs an ok button that sends the player back to town. I check `BattleSceneUIManager.GetClass()` for null, as the raid branch does.

A test should cover the town defense on a chosen level. After PLAY it should check that the spawned target's monster tid matches that stage row's `nDefenseTargetMonsterTid` and that the target gauge is active. Then it waits for the result popup's ok button. It asserts that the target's HP is 0, the battle state is DIE, the result label reads "Defeat", and no exception is logged along the way.